Two bugs on the certificate screens. First, on the observations list, moving a row up with "Up" does not change the number shown for that row until the screen is rebuilt or the certificate is reopened. Users need to see the renumbering right away. Second, on the 18.2 Minor Works page 3, a typed R1+R2 ring reading such as ResistanceR1R1 is dropped and comes back unchanged on reopen. The entered values should be saved.

When observations are reordered, the renumbering loop in certificate compares obs.number with the running counter and assigns the lowercase obs.number field before calling Save. Assigning the field probably bypasses the property-change notification, so the row's number label stays stale even though the stored value is correct. I'll assign through the Number property instead, which presumably raises PropertyChanged, and keep the existing guard and Save(true, true). On Page3_18_2 the ring-reading entries bind Entry.TextProperty to the minor_works path with BindingMode.OneWay. Typed text therefore never reaches the model and is lost on save. Making that binding TwoWay fixes it. The EnabledProperty binding stays OneWay.

In the tests, the observations flow already ends with three rows after Copy. I'll take the last row, click "Up", and assert its IxsaNiaFieldLabel reads "2" straight away, without a reopen. For Minor Works, I'll rename the test to cover ring readings. It types into the first IxsaNiaEntry whose text is "N/A", probably the ResistanceR1R1 field, then asserts after Reopen that both earth_fault is "0.35" and ResistanceR1R1 is "0.31". Selecting the field by its "N/A" text is fragile, and I should check that it picks the intended field.